Across the work schedule service and the shared staffing cargo types, collections of identifiers are named with the odd word "Pelrimex". Examples are ShiftPelrimex, RowPelrimex, DeletedRowPelrimex, SanitizePelrimexOfRows and WorkScheduleDeletedPelrimex. The word means nothing to readers, and it hides that these are plain lists of ids. It makes the code hard to search and to understand. We want every such name, along with the comments and doc text that use it, to say "Ids" instead. Behaviour must stay exactly the same.

In this file, two logging wrappers carry the odd word. The first is ValidateShiftPelrimexToDelete, which packs its list and the original rows into MethodExecutionArgs and then calls ExecuteValidateShiftPelrimexToDelete inside a try/catch. The second is the static SanitizePelrimexOfRows, which leaves Instance null and calls ExecuteSanitizePelrimexOfRows. Nothing about their logic is wrong. The problem is only the name, which is unclear and says nothing about the data, since the first takes a list of long ids and the second adjusts the ids of a list of rows. I am renaming them to ValidateShiftIdsToDelete and SanitizeIdsOfRows, renaming the parameter to shiftIdsToDelete, and fixing the doc summaries to match. The Arguments array keeps the same order and the same objects, and the MethodInfo reference stays untouched.

A rename in this one file would not build, so I have to do it across the whole set of files. The inner Execute* methods live elsewhere and need the same new names. The caller that passes ValidateShiftPelrimexToDelete as a delegate into DeleteRemovedItemsFromRowsAndGetDeletedResults has to follow. So does the caller of SanitizePelrimexOfRows in the save path. The filter properties RowPelrimex, ShiftPelrimex and PositionPelrimex, the helper ForRowPelrimex, and the result fields DeletedRowPelrimex and DeletedDayPelrimex all change to their Ids forms. The cargo class WorkScheduleDeletedPelrimex becomes WorkScheduleDeletedIds, and its file moves with it. Any serialized contracts or clients that bind to these property names by string probably need a look too, because a public property rename can break JSON consumers.

I am choosing a straight rename over keeping old aliases. The old word carries no meaning worth keeping, and aliases would leave the confusion in place. There is no logic to test directly. The existing tests should still compile after the rename and pass unchanged. Useful cases to pin are the union of deleted row and day ids, which drops duplicates, and the early return when rowIds is empty.